When a bound DataSet has a table related to itself, for example employees and their bosses linked through a relation from ID to BossID, the designer's limited data structure should still list that table. A user who binds such data needs to see "Employee" among the folders so they can design a report against it. A regression test should hold this behaviour in place.

The only change here is a new test, so the aim is to pin the behaviour down rather than alter the data structure code. The fixture builds a DataSet with one table, "Employee". It has an ID column and a BossID column, two rows (one boss with a null BossID and one employee pointing at ID 1), and a relation "Staff" from ID to BossID with constraints turned off. It loads a test report through GenericService.LoadListLabelRepositoryProject with DataBindingMode.On and expects ProjectLoaded. It then calls DataStructureService.GetLimitedDataStructures with an empty path.

A self-relation is the kind of input a tree walk over relations can mishandle. It could loop, treat the table as a child of itself and drop it from the top level, or dedupe it away. Whether the present service does any of these still needs a look. The assertion looks at the top folders and their direct children, flattened with Prepend, and requires one whose FullName is "Employee". That way it does not tie itself to where the table appears, only that it appears. The test needs a using for System.Data.